In the contact centre, a search result can be a product group rather than a concrete product. When such a group goes to the customer's basket, the basket row points at the group. No supplier product is chosen and the price is not settled. The operator should instead be shown the list of the group's supplier products, in whichever list style they have configured, and pick one. The basket should then hold that product at the price the list offered. If the operator cancels or picks nothing, nothing is added.

Today `AX_Manager_Kosik.Add` checks `IsInitialized` and that `IDProdukt` is positive. It then inserts straight into SKLAD_Kosik, selecting the ID from SKLAD_Produkty. It does not care whether that ID is a group or a sub-product, so a group from the search lands in the basket as-is. The fix belongs before the insert. If the caller did not fix the price (`PevnaCena` false) and `Core.NETCore.Produkty.UI.IsSubProduct` says the ID is not a sub-product, I open a product list for the partner, recipient and group. A caller that already fixed a price presumably knows its product, so I leave that path alone.

The list to open follows the user's `ProductListInterface` setting. Compact gives `frmListProducts`; otherwise it is `GetPodProdukt`. Both go through `IListProducts`, so the code needn't branch further. The list gets a stock: `IDSklad` if positive, else the session's stock. It also gets a quantity: `Mnozstvi` if positive, else 1. If the dialog isn't OK or `extIDPodprodukt` isn't positive, I return -1, the same failure value as the existing guard. Otherwise the chosen sub-product replaces `IDProdukt`. When `extPrice` is present, I switch `PevnaCena` on and take the foreign counter price, foreign selling price and total discount from it. The form is disposed in a Finally, so a cancelled or failing dialog does not leak.

Side fixes elsewhere include the `ReplacementLevels` call in GetPodProdukt needing the `Core.` qualification, and its `CommitOrderCreated` call losing its last argument. A test should call `Add` with a group and no fixed price, and drive the compact list. The basket must then hold the chosen product, not the group. No message box may appear, and the list must end up disposed.